The UI tests for the hour registration job check screen text against raw resource keys such as "HourRegistrationNew", "Error34", "Error21" and "8 Hrs. (8.00H)". These only match when the app shows untranslated keys. Once the app on the device shows real localized strings, these assertions fail even though the app behaves correctly. The tests should compare against whatever the app actually shows for each key, so they pass no matter which language the app is in. The same applies to the other job test suites.

Right now the hour registration tests assert on literal strings taken from the screen dump: the page title "HourRegistrationNew", the toaster headers "Error34" and "Error21", and the hours summary "8 Hrs. (8.00H)". These literals are the resource keys themselves, so the tests only pass when the build shows keys instead of translated text. That is fragile. As soon as real translations load, every one of these checks breaks, and the failures say nothing about actual behaviour.

My plan is to resolve each key through a helper, AppOnDevice.Text(key), which returns the string the app on the device shows for that key. I then build the expected screen fragment from that result. For the hours summary, only the localized pieces change: "Hrs" and "H" come from the helper. The numbers 8 and 8.00 and the punctuation around them stay literal, because the app formats those, not the resource table. I leave user data such as "Road works" and "Concrete work", and selectors like "#fromTextView", alone. I could strip the assertions or match loosely, but that would weaken what the tests prove, so I keep the exact quoted-string checks.

The absence, transportation, status and project tests use the same pattern, so I apply the same change there. That covers keys such as "NotSet" and "ValidUntil" embedded inside longer strings, and the WaitFor predicates as well as Assert.Contains. If AppOnDevice.Text does not exist yet, it needs to be written. It should probably read the same resources the installed app uses, and I still need to check that it matches what is deployed. The tests should still pin down the same behaviour: the correct page title, the correct error toaster on a missing end time and on an overlap, and the server storing only one entry.